The lineup board shows its practice-opponent, custom-match and tower-step panels all at once, whatever mode it was opened in. Another club's lineup board likewise always shows the tower buff button. Each of these should start hidden and appear only when its mode sets it up, so boards look right outside those modes.

The setup code registers the lineup board prefab, links privoRaLineupBoardTop_ and gives it placeholder lock sprites. Nothing sets the starting visibility of the mode panels, so privoRaPracticeBattle_, privoRaCustomBattle and towerBattleBoard_ probably come up active in every mode. setPracticeData, setCustom and setTowerData are what should reveal them. The same applies to towerBuffButton_ on PRIVORARankLineupBoard, which setTowerBuffId should turn on. The simplest fix is to mark these objects inactive at the prefab level with EngineHost.SetInPrefab and the "active" property. That keeps the default in the same place as the other prefab wiring, and the board classes stay untouched.

The privoraLineup variable is assumed to hold the PRIVORALineupBoard path already. That still needs a check, because the nearby lines spell the path out in full. The panel names are used exactly as the board code references them, trailing underscores included. A test should open the board in a plain mode and assert all three panels are inactive, then call each setter and assert only its own panel is active. It should also open the rank board and check that the buff button appears only after setTowerBuffId.